Three gameplay bugs need fixing, and the tests should hold them down. An enemy with a body never reaches patrol points set above or below it, so it stops patrolling. A dead player who is touched again after invulnerability ends "dies" again and fires the death event a second time. A wave ends early when every enemy spawned so far is dead before the next one spawns. Each of these breaks normal play.

In EnemyAI, a Rigidbody2D enemy drives only x toward its patrol target and leaves y to gravity. The arrival check uses the full distance, so a point one unit higher never counts as reached. Rather than ignoring bodies or changing the distance test, I flatten the target to the enemy's own height whenever a body is present. I extend the patrol test by lifting both PatrolPoint_Left and PatrolPoint_Right by one unit. The existing 500-step loop that records minX and maxX should then still show the enemy moving back and forth.

PlayerHealth.TakeDamage returns early only while invulnerable, so a later hit on a dead player fires the damage events and calls Die again. Returning early once health is at or below zero stops that. In the test, a bool flag can't catch a second death, so I switch it to a counter and expect exactly 1. Then I run 60 frames so the invulnerability window passes, and move the enemy away to x=4 and back to 0.8 to cause a new touch. The count must still be 1.

In WaveManager, CheckWaveComplete runs every frame while waveInProgress is set. If the live count drops to zero between spawns, the wave completes and a new StartNextWave starts alongside the old loop. I add a flag that is set for the whole spawn loop and block completion while it is set. The test reloads Game, runs 2 frames, destroys the first enemy, and runs 2 more. The wave must still be 1 and the score 0; score is probably added only on completion or real kills, so this still needs a check.